Two comments in the container registration code contradict what the code does. The entry for ISymbolOverviewTabsProvider is registered as PerLifetimeScope with Owned.Externally, yet its comment calls it Owned.ByContainer. A comment near the top also says no entry mixes PerDependency/Externally with Single/PerLifetimeScope/ByContainer. Anyone trusting these comments might "correct" the entry to ByContainer, which would make the lifetime scope dispose the provider a second time after the symbol overview's view model has already disposed it. The comments should describe the real pairing and explain why it is needed.

The registration logic is already what we want. For ISymbolOverviewTabsProvider it creates a SymbolOverviewTabsProvider as PerLifetimeScope with Owned.Externally, and that interface is both the key and the only service. The problem is the documentation around it. The entry's own comment says Owned.ByContainer. The comment on the IVerticalLineInteractionStrategy entry claims every entry pairs PerDependency with Externally and Single or PerLifetimeScope with ByContainer, with no exceptions. Both statements are false for this one entry.

The mismatch matters because the comments are what a maintainer reads when deciding whether an entry looks wrong. The symbol overview's view model disposes the tabs provider itself. With ByContainer, the lifetime scope would dispose it a second time. Owned.Externally is therefore deliberate. I could make the entry conform to the stated rule instead. That would either bring back the double dispose or mean removing the view model's own disposal, which is a behavioural change I don't want here. So I'm fixing the words, not the code.

I'll reword the general comment so the rule names SymbolOverviewTabsProvider as its single exception. I'll rewrite the entry's comment to state PerLifetimeScope with Owned.Externally and give the reason: the view model disposes it, and ByContainer would dispose it twice. I should still check elsewhere whether any other entry breaks the pairing, so the "except" wording stays true. A test is probably worth adding. It should assert that resolving ISymbolOverviewTabsProvider yields Owned.Externally and PerLifetimeScope, and that ending the scope after the view model disposes the provider does not dispose it again.